When you visit a peaceful area such as Passage Entrance, walk back to the world map and save there, the loaded game does not put the avatar at that area. It should come back on the map at the area last visited. A save that forgets where the player was feels broken.

The peaceful area builder sets up the camera, the avatar, a villager, the cutscene trigger, the road back to the map and the bushes. Nothing in it records the area as the player's location. A game saved on the map afterwards therefore probably keeps whatever location was last stored. The battle scenes have the same gap. The fix I want follows the game's own pattern: each location's scene carries a setCurrentlyVisiting naming it. The peaceful scene gets one whose toVisit is the location name, taken from the scene name minus "Peaceful". Battles get one named by the scene, and the dream-vision battles also unlock their vision. Hand-patching the save would be the wrong fix. I also call MapMenus.Helps in the peaceful scene, because Help_Promotions and Help_Totems read the peaceful avatar.

The test I'm adding to HostTests creates a new game and enters Passage Entrance. It walks west through the camp and then south along the road to the map. It then uses SaveOnTheMapAndLoad and checks that worldMapAvatar.inst.host.name is "passageEntrance". The save name has a random suffix so runs don't collide. The timings in the script may need tuning if the walks fall short.